The output plugins no longer build against the current OpenXML library and limit-group data structures. The library now names its fill pattern, column, series-type, legend-position and log-level values differently, and its column type is no longer nested inside WorkSheetDetails. Limit groups no longer carry an active flag, a drop-down label, or Min/Max fields; each has a Name. The summary sheet writer, and the other report writers with it, should compile again and keep producing the same coloured headers, column widths and violation highlighting, with violation colours taken from the configured limit groups.

The summary writer builds its styles with OXFill objects whose PatternFillType is OXPatternFillValues.Solid. This applies to the light gray row formatting, the dark blue title, the per-column header colour read from the column's "Color" extended property, and the violation cell fill. It also declares its column widths as WorkSheetDetails.OXColumn. The library now exposes the solid pattern as SolidFill and the column type as a top-level OXColumn, so none of those references resolve any more. Those fixes are mechanical and change no behaviour. The widths stay 21 for columns before "Min" and 8 from minColumn to maxColumn, and they are still passed to AddCustomHeightColumnsToSheet. The WorkItemDataStructure using is not needed in this file, and I can drop it.

The harder part is violation colouring. Right now, when ShowCustomLimits or AutoLimitDescriptor is on, the code keeps only the CustomLimitTypes with IsActive set. For each violation it then finds the group whose LimitGroupName, run through LimitDescriptor.ApplyLimitFilter.ConvertDropDownLabelToOperator, equals the value stored in DataViolationsDict for that key. LimitGroupType no longer has IsActive or LimitGroupName, so neither the filter nor the label conversion can stay. The type now carries a Name. The simplest faithful mapping is to take all configured groups and match lgt.Name directly against the stored violation value.

I considered keeping an active-style filter through some other property. Nothing on the type expresses that any more, though, so every configured group takes part. I also considered keeping the operator conversion applied to Name. But that would only work if Name still held a drop-down label. Comparing names directly assumes that whatever fills DataViolationsDict now stores the group name as its value. That is the part I most need to confirm in the code that builds the dictionary. If it still stores operators, every lookup misses.

The lookup still calls Find(...).Color. When no group's name matches, Find returns null and reading Color throws. The comment above it already says so, and I will reword it for the name match. This change does not harden that path, but it is a real failure mode that deserves a follow-up guard, not something to rely on. The fallback branch for an empty customLimitTypes list keeps the default colour. When neither custom nor automatic limits are on, the list stays empty and that branch is used as before. The list also stays empty when CustomLimitTypes is null or has no entries.

The same library renames reach the other writers, and they must move together or the project still won't build. The line chart writer switches from ScatterLinePrimaryAxis/SecondaryAxis to Primary/Secondary, from LogType.WARN to Warning, and from OXLegendPositionValues.None to off, and it drops unused usings. The data sheet writer uses the same SolidFill rename. Because Min and Max are gone there, it takes every configured group and uses the first one's Color for all flagged cells, where before it filtered for Min == -1 && Max == -1. The status table writer only needs the fill rename and some using cleanup. I also need to check the remaining plugins for any leftover Solid or WorkSheetDetails references.

Tests should pin the summary sheet's fills, which must still be solid with the same colours. They should cover the two column ranges, including the no-"Min" case where minColumn is 0 and the first range ends at -1. They should check that a violation whose stored value equals a group's Name gets that group's Color. A case where no name matches would document that the lookup currently throws, so a later fix has a target.